The sample method list works only with the lightweight method header DTO. The new sample parameter methods business object pages its worklist through the full method DTO, and there is no shared projection that produces that DTO from a sample method row. I want one that returns exactly the columns the header projection already returns. The worklist should then be able to project inside the query, so database paging still works and the column mapping matches the header path. Without it, each caller would hand-write its own mapping, and those copies would drift apart.

The shared mapper class keeps entity-to-DTO projections as Expression fields, and some also have a compiled delegate beside them. For RndvScMe there is RndvScMe_Dto, which builds a MethodHeaderDTO, and RndvScMe_DtoCompiled for in-memory use. The new SampleParameterMethods class inherits SavableBusinessObject(Of ParameterStub, MethodStub, MethodFullDTO), so what its reads and pages hand back is MethodFullDTO. The only projection available builds the header type, so nothing can project a RndvScMe query straight into MethodFullDTO.

I plan to add RndvScMe_FullDto as a second expression, right beside RndvScMe_Dto. It will be a member-init of MethodFullDTO over the same columns: the sample, group, parameter and method keys and nodes, descriptions, execution dates, unit and format, values, equipment and lifecycle with their versions, the confirm/manual/allow flags, calibration, log history, assignment and executor data, last comment, active, status and access right. Because it stays an Expression, Entity Framework can turn it into SQL, and Skip/Take run in the database rather than after materialization. I am not adding a compiled form yet. I could instead map from the header DTO to the full DTO in memory, but that would force materialization before paging, so I am not doing that.

There are details to check. MethodFullDTO needs settable properties with these names and types, in particular LifecycleVersion (spelled differently from LifeCycle), ValueF/ValueS, and the nullable decimal keys. A member-init over a non-entity type is fine in LINQ to Entities, but any property that MethodFullDTO adds beyond the header stays at its default. Callers that need those values probably fill them in afterwards, and I still need to look at what SampleParameterMethods does there.

A test should project a seeded RndvScMe row through RndvScMe_FullDto and through RndvScMe_Dto and assert that every shared property is equal. It should also check that a paged query using the expression translates without falling back to client evaluation.